The translation-provider enum is referred to by inconsistent member names across the app. The main window, the onboarding window, the route resolver and the runtime each use different spellings for the same providers, such as Huawei versus HuaweiCloud and Tencent versus TencentCloud. The code no longer agrees on one set of names, so the build breaks. Every consumer should use one canonical set of provider names so the project compiles and provider selection behaves the same everywhere.

The main window's provider switches still refer to TranslationProviderKind.Huawei. That happens in the credential-box lookup, in the validation branch that requires the Huawei access key, secret key and project ID, and in the panel selector that shows HuaweiFields. Elsewhere the same enum is spelled in several ways. The route resolver uses Tencent, Microsoft, Baidu, Huawei and Google. The runtime uses OpenAi, AliyunMachine, HuaweiMachine, YoudaoCloud, IflytekCloud and YandexCloud. The onboarding window uses Offline for the auto mode. The canonical set I'm settling on is OpenAiCompatible, TencentCloud, MicrosoftTranslator, BaiduGeneral, Aliyun, HuaweiCloud, Volcengine, NiuTrans, Youdao, Iflytek, GoogleCloud, Yandex and Auto. These are names the main window mostly already uses, so in this file the only stale member I can point to is Huawei, which becomes HuaweiCloud in all three places.

I could add aliases or duplicate enum values to keep the old names working. That would leave ambiguous members and duplicate switch arms, so renaming the references is cleaner. Outside this file, the onboarding window, the route resolver and the runtime switches need the same renames, and so does the onboarding comment that talks about Offline. If provider choices are persisted as strings, renamed members might not round-trip, and that still needs a look. A test should check two things: that each provider resolves to its fields panel and credential box, and that Huawei validation still rejects a missing project ID.